When an Oracle column check is generated without the shared PL/SQL preamble, the resulting block uses l_dummy, l_column_missing and the other check variables without declaring them, so the script fails to compile. Every generated column check should be valid PL/SQL on its own, whether or not the preamble was emitted.

Today, when addColumnPlSqlPreamble is true, the provider writes an outer declare section for l_dummy, l_column_missing, l_column_data_type_correct and l_column_nullable_correct, followed by begin. It then writes the "-- Check column" comment and an inner begin for the column block. When the flag is false, only the comment and the inner begin are written. The comment says the preamble's variables are shared by every column block in a sequence, but a column block emitted without the preamble cannot rely on that. Probably it is emitted where no enclosing declare is in scope, so those names are undeclared and Oracle rejects the block.

The fix I'm choosing: when the preamble is absent, the column block writes its own declare section with the same four variables before its begin. The alternative, always writing the preamble, would break the rule that the outer end is written only together with it, and it would change the framing of sequences. When the preamble is present I leave the inner block as it is, so nothing is declared twice, and I update the comment to describe both cases. A test should generate a column check with the flag false and with it true. For false, the declare section must come before begin. For true, there must be exactly one declare.